In the fish tank scene, the friend hookup panel and the friend list panel both put their friend entries into an item container that does no arranging. The entries probably pile on top of one another and can't be read. The entries should stack neatly one under another in both panels so players can see and pick friends.

In FishTankScene, the hookup panel and the friend list panel are each built with Ui.Panel. Each has a child "HookupItems" or "FriendListItems" rect, made with Ui.Rect at 0, 100, 600, 600, and that rect becomes friendsItemContainer on FriendsHookupController or FriendListController. Nothing on that container lays out its children. Whatever the controllers add there probably keeps its own anchored position, which is likely all the same, so the items overlap. The simplest fix is to add a VerticalLayoutGroup to each container right where it is created. Unity then stacks the children in a column, and neither controller needs to work out offsets by hand.

I would rather do this in scene setup than have each controller set positions as it spawns items. That way the two panels behave the same, and the layout can be tuned in one place. I still need to check how the item prefab or element is sized. Depending on the group's child control and force-expand settings, rows may stretch to fill the 600 height or may need a LayoutElement. I also need to check whether the file already imports UnityEngine.UI for VerticalLayoutGroup. A check should confirm that several friends show up as separate, non-overlapping rows in both panels.